The stage countdown/count-up timer event does nothing: it never starts, never updates its on-screen number, and never notifies its per-second targets. It should run by itself, or when triggered by a stage event, and count once per second from its start value to its end value.

Right now the component only holds configuration: _IsEvent, _Delay, _StartingTime, _EngingTime (an oddly spelled name whose meaning is clear enough), _Type, the _TextNum label, the _SecAct targets and a constant _Interval of one second. Nothing reads these fields, so the timer is inert. I want a Start that begins counting unless _IsEvent is set, and a public OnReceive, probably satisfying the stage-event receiver contract, so that an event can start it. A coroutine fits best. It waits _Delay, sets _Timer to the start value and shows it, then steps one per _Interval, down for Subtraction and up otherwise, sending _SecAct after each step. This matches how the other event receivers use WaitForSeconds, and avoids per-frame bookkeeping in Update.

One edge case: the loop condition is strict. When the start value already equals or is past the end value, only the start value is shown and _SecAct never fires. A test should drive the engine clock. It should check that the label shows the start value after _Delay, that each second changes it by one and adds one _SecAct notification, and that counting stops at the end value. It should also check that _IsEvent holds the timer back until a send reaches it.